In the GameScene1 swing handling, a local variable named `n` holds the factor that scales the ball's sideways deviation from swing accuracy. The name says nothing about its role. It should get a descriptive name so the accuracy logic is easy to follow. Behaviour must stay exactly as it is.

After a swing, the code computes `1 - accurateRate * accurateRadius`, with `accurateRadius` set to 0.4. It stores the result in `n` and multiplies `_vec3SwingPlayBand.x` by it before passing that x into `runBallRolling`. So `n` is the factor that scales the horizontal offset of the launch direction by accuracy. A higher `accurateRate` gives a smaller factor and so a smaller offset. A single-letter name hides that meaning.

I will rename it to `deviationScale` at its declaration and its single use. The arithmetic, the 0.4 radius, the power reduction on `_fCurrentPower` and the log call all stay untouched. I am doing this in step with similar renames in the other scene and mode scripts, not folding it into a wider refactor. Since the variable is local, nothing else depends on the name. The only check needed is that the scene compiles and that the logged `_vec3SwingPlayBand.x` value for a given swing is the same as before.